The gift card scan form and the magnetic card dialog each carry their own copy of the closing check: unknown card, empty card, error, keep the dialog open. Both copies have to be kept in step by hand. The check should live in one place so that both dialogs always agree on when a card pays and when the dialog stays open.

Today MagneticCardDialog.PayableFromCard returns a nullable payable amount and a reason through ByRef. Each caller then repeats the same steps. It checks for Nothing, shows the reason in its own way and sets e.Cancel. It also wraps all of this in its own Try/Catch that calls ErrorHandler and cancels. The only real difference between the two callers is how the reason reaches the user. The scan form writes it to InfoLabel and clears CardNoTextBox. The magnetic dialog shows it in a MsgBox. The rest is duplicated.

So I'll turn the helper into PayFromCard. It takes the FormClosingEventArgs and an Action(Of String) for telling the reason. It owns the Try/Catch, sets e.Cancel = True on an unknown card, an empty card or an exception, and returns 0D in those cases. Otherwise it returns Math.Min(amount, balance). Returning 0 is fine because the closing is cancelled anyway. Passing e in couples the helper to closing handlers, so I'll make it Friend, not Public. A test should pin down three things. A zero or negative balance cancels with "Presentkortet är tomt.". An unknown card cancels with "Presentkortet är okänt.". A balance below the amount returns the balance.